Every form builds its HKCU settings key name from the startup folder path, and each one does it separately. I want one shared definition of the key name, so all the forms and the helper programs always read and write the same place. Window positions and paths should keep working without the forms drifting apart.

Right now PerProjectCheck saves PerProjectFormTop, PerProjectFormLeft and PerProjectTopgyoIndex with CreateSubKey(Application.StartupPath). It reads them back with OpenSubKey(Application.StartupPath), and an error there is skipped by Resume Next. StartSplash, 進捗状況表示, WorkCheck, DataFileStock and Imagehyozi build the same key the same way. So any change to how the key is named means editing every form, and the save and load in different forms have to be kept in step by hand. I'll put one function, RegistryKeyName(), behind every CreateSubKey and OpenSubKey call. I won't add a per-form constant, because that would just copy the duplication.

The main risk is that if the name this function returns differs from the old StartupPath key, existing users lose their saved values. OpenSubKey then returns Nothing and most loads fall back to default sizes and positions, though Imagehyozi's load expects the key to exist already, so I still need to decide how to handle those users. WorkCheck's メモ帳起動fromWP3 flag and the WP3DataFileEdit.exe handshake use this key too, and the external programs probably need to agree on the same name. A test should check that a value saved at close is read back at the next load through the same key in every form.